The view models call the undo service through a mix of differently named methods: Execute, AddUndo, Add, RecordUndoCommand and ExecuteCommandAsync. Property edits should all go through one undo/redo entry point. Each edit should apply when made and be undoable and redoable in the same way.

In this observation-detail node view model, the setters for PriorityFactor, Rating and the property just above them each build a RelayCommand. The do and undo lambdas assign the new value and the old value. The setter then hands that command to UndoRedoService.Execute with a null parameter. The comment notes that the value is applied only through the undo service. That makes the method name the whole contract: if the service does not actually run the command, the edit never lands.

The consolidated service exposes ExecuteCommand(command, parameter). It runs the command, clears the redo stack and pushes the command with its parameter onto the undo stack. I switch each call to ExecuteCommand(action, null) and leave the command construction alone. Sibling view models that use the other names need the same switch. A test should set PriorityFactor and Rating and check that the value is applied. It should also check that Undo restores the old value and Redo reapplies the new one.